The HostType enum is being renamed so that each value says what kind of element it refers to. The old set was inconsistent: plurals like Walls and Roofs sat beside odd prefixes like ArWalls and ad-hoc names like QuickTruss. Because of this, InitFrameHostType in the framing extensions no longer matches the enum it switches on. It needs to use the new names and still map every host type to the same FrameHostType as before. Frame detection for the schedule-based hosts must not change behaviour.

InitFrameHostType is a chain of independent if-checks. Each one sets FRAME_HOST_TYPE from a HostType. The plain values Walls, Roofs, Floors, Trusses, Rafters and CLT go to their matching frame types. The three Ar* values reuse the frames of their plain counterparts: ArWalls to WallFrame, ArFloors to FloorFrame, ArRoofs to RoofFrame. Any other value leaves the field unchanged. The enum is being renamed across the solution, and the provider factory and exporters already switch on names like TrussMember, CltPanel, HostCltPanel and HostSheetingPanel. This method still refers to the old members, so it will not compile.

I'm doing a straight rename, not a rewrite. The new mapping is WallHost, RoofHost, FloorHost, TrussMember, Rafter and CltPanel, plus ScheduleAsWall, ScheduleAsFloor and ScheduleAsRoof for the former Ar* values. I'll also update the summary comment from "Ar*" to "ScheduleAs*". I'm tempted to turn the chain into a switch, but I'll leave it for now. A switch could change the fall-through behaviour if two checks ever overlapped, and I want this edit to be purely about names. The unmatched case must still leave FRAME_HOST_TYPE untouched.

The risk is mapping an old member to the wrong new one. That can still compile and quietly send a host to the wrong frame type. In particular, TrussMember and CltPanel are also used in the provider factory, so I need to confirm those are the intended renames of Trusses and CLT and not different concepts. A small test should call InitFrameHostType for each of the nine mapped values and assert the resulting FrameHostType. It should also check that a value with no mapping, such as HostSheetingPanel, leaves the previous FRAME_HOST_TYPE in place.